The mission tests confirm that the ship flies, teleports, kills enemies, escapes and carries progress across levels. They do not check several behaviours players rely on, so any of these could break without a test failing: the movement stick's touch zone size, whether enemies switch on near the player and stay off far away, where the base navigator points during teleport, whether kills count toward an active hunter quest, whether escape is cancelled when the ship leaves the escape range, and whether difficulty and game time survive the level-up flow. I want the existing scenarios to assert these outcomes.

The scenarios in this test class already drive a full mission. `SticksKeysAndThrustersFlyTheShip` starts the mission and pushes the move stick. The teleport test checks `Player.Teleportation` and the on-screen text. The elite/boss test checks achievements and artifact drops. The escape test presses "use" and waits for victory. The last scenario checks ship stats and the carried-over level. None of them checks the side effects around those actions, and those side effects are the gaps I want to close. I would rather add assertions to the scenarios that already reach the right state than write new tests that repeat the setup.

In the flight test I assert that `MoveStick` has a `ZoneRadius` of 100. Then I spawn two `Astro/A1` enemies, one 6 units above the player and one 60 units above, and wait a second. The near one should have its `AIStatus` enabled and the far one disabled. The near one should also have turned toward the player, so its z rotation is no longer zero. I am not asserting an exact angle. The exact value depends on turn speed and on how many frames have passed, and a nonzero check is enough to catch "AI never woke up".

In the teleport scenario, while teleporting, I expect `BaseNavigator` to face the base at about 180 degrees on z, compared to a precision of one decimal place. That matches where the base sits relative to the player in this setup. If the spawn layout changes, this number probably has to change with it, and I accept that coupling.

For the kill scenario I set up the `GameQuests` on the player directly. It is active, named "HunterDestroy", with `ProgressMax` of 5. After the elite and the boss die with `LastDamage` set to "Player", I expect `Progress` to be 1. That number is deliberate. It pins that only one of those two kills counts toward this quest. Which kind of kill that is depends on how the quest logic filters kills, and I still need to look at that. If both counted it would be 2, and the test should then fail loudly.

In the escape test, after escape starts, I move the player to `EscapeDistance + 5` and step two frames. `EscapeLevel` should drop to false, and `Hud.SMessageText` should show `GameTips[3]`. Then I move the player back to the origin, let two frames pass, and press "use" again before the existing wait for victory. This proves that a cancelled escape can be restarted and still finishes normally. Two frames is a guess at how soon the distance check runs. If the check runs on a slower timer, this needs more time.

In the level-up scenario I set `World.LevelDif` to 3 and `World.GameTime` to 2 before the energy and power timer step. After the level transition I assert that both values are unchanged. That catches a reset of world state during the move to the next level. No production code is meant to change here. Any assertion that fails points to a real behaviour gap that I would then look into.